The level-selection scene opens only tiles 1 through 10 and locks 11 through 15. The wanted build locks only the last tile, number 15. Every other level should be playable from the menu, and tapping tile 15 should still do nothing.

The scene builder makes fifteen tiles under the ScrollView. Each tile is named with its number, then "Level" and the number, then "/unlock" when n <= 10 and "/lock" otherwise. This leaves tiles 11–15 locked, and the comment says tier 3 is closed. That no longer fits what the menu should offer: only the final tile stays shut. The smallest fix is to change the bound to n < 15 and reword the comment to "the last tile". The naming scheme and the ImgClickAction wiring stay as they are, so the click handling, which probably reads the suffix, works unchanged.

A test should click "15,Level15/lock" and check that the scene stays on level selection and Selected_Level stays empty. It should also click an unlocked tile such as "7,Level7/unlock" and check that the loader shows and the game moves on to scene_one. Something still needs to check that the game accepts tiles 11–14 when they are picked.